Reconnecting the TT order connection is unreliable. A second connect can race with the previous session's shutdown and leave the session stopped or started twice. Fetching open orders can also hang forever when no reply arrives. Connect should restart cleanly, and the order query should give up after a bounded wait.

The connect path today either creates the stop event or, when it already exists, calls Set on the shared _eventStopInitiator. It then queues a worker that starts _initiator, waits on that same field and stops the initiator. Setting the shared event releases the old worker, but the event stays signalled. So the new worker's WaitOne returns at once, and its start and stop can interleave with the old worker's stop. I'll signal the old event and then replace it with a fresh ManualResetEvent. Each worker captures its own event in a local, and its start/wait/stop sequence runs under a lock on _initiator, so an earlier session finishes stopping before the next one starts. A test should pin down that two connects in a row leave the initiator running.

The open-orders enumerator blocks on ev.WaitOne() with no limit, so a callback that never fires hangs the caller. I'll give it a timeout held in a constant. If the wait expires, openOrders is probably still null and nothing is yielded. That also needs a test.